On C1ItemsControl, changing ItemTemplate after items are already displayed has no visible effect. Existing items keep their old template, and only later-generated containers pick up the new one. The change should reach the already-generated item containers, the way a template change does on a standard ItemsControl, so that swapping templates at runtime works.

Today ItemTemplateProperty is registered with an empty change handler. The comment says nothing reacts to a change and the value is read when a container is prepared or by the template. That is why a runtime change goes unnoticed: containers that exist keep whatever ContentTemplate they got during preparation. CornerRadius can keep its empty handler because the template reads it directly.

I'll fill in the ItemTemplate change handler. It walks Items, asks ItemContainerGenerator.ContainerFromIndex for each container and assigns the new ItemTemplate to its ContentTemplate. I'm not re-preparing or regenerating the containers, since that costs more and would throw away their state. I skip the whole loop when an ItemTemplateSelector is set, because the selector should decide the template there. Inside the loop I only touch ContentControl containers. I also skip any container that is the item itself (container != c.Items[i]), since an item that is its own container shouldn't get a template. Virtualized items return null and are simply skipped; they get the template when they are prepared later. I should check how container preparation assigns ContentTemplate so the two stay consistent. Tests should cover three things: swapping the template on a populated control updates the visible containers, a selector keeps its choice, and item-is-container entries are left alone.